The test browser's form scraping posts an empty string for a checked checkbox or radio input that has no value attribute. Real browsers post "on" in that case. Because of this, portal pages that read such controls (the publish wizards' distribution point checkboxes, for example) see the box as unchecked. Posted form data should match what a browser sends.

The field collector walks each input tag and skips submit, image and button inputs. It also skips checkboxes and radios whose markup lacks "checked". For every input it keeps, it stores the HTML-decoded value attribute, falling back to "" when there is none. That fallback is right for text inputs but wrong for checkbox and radio inputs. HTML says an unvalued checked box submits "on", and ASP.NET and Telerik controls likely test for that. A checked box without a value therefore reaches the server as unchecked.

I will keep "" as the default for other types and use "on" only when the type is checkbox or radio. Explicit value attributes still win and are still decoded. Unchecked boxes stay excluded, as before. The collector is probably used in more places than this, so I should check that no existing test depends on the empty string. A test should post a page with a checked, valueless checkbox and confirm the server sees it as checked.